Two defects in the natural-person class. First, the equality comparison drops the caller's ignored property when it delegates to the base Person comparison, so a property the caller wants excluded can still make the objects unequal. Second, switching the current record fails with a null-reference error when the object's runtime type is a subclass. Both should behave correctly.

The equality routine takes treatNullAndEmptyArrayAsEqual and an ignoreProperty argument. It passes only the first of these to Person.BaseObjectEquals. So when the caller asks to ignore a property that lives on the base class, the base check still compares it and can return false. The later per-property comparisons already consider what is ignored. The fix is to forward ignoreProperty as well. I still need to confirm that BaseObjectEquals has an overload taking that parameter with a compatible type.

The record switch writes the private _daten field through reflection, because Daten has no setter. It looks the field up with GetType(). Private instance fields declared on a base class are not returned when you query a derived Type. In a subclass, GetField therefore returns null and SetValue throws. Using typeof(NatuerlichePerson) always finds the field where it is declared. That fits better than adding more BindingFlags or walking BaseType, and it keeps the check that the record is already in DatenAll. Tests should cover two cases. One switches the record on a derived instance. The other compares two objects that differ only in a base-class property, with that property ignored, and expects true.